When a player revives and neither ground probe finds a surface under them, the revive never completes. The player is never placed, the revive never finishes, and the game stays paused forever. Reviving should always end with the player placed and play resumed, even when no ground is found.

In RelayControl, revive placement runs two raycast loops. The first probes near the death point. If it hits ground that is not on layer 9 or 10, it sets `have`, sets `revivePos`, and starts `SetPlayerPosition`. The second loop probes further to the right and also starts `SetPlayerPosition` on a hit. If both loops miss, nothing starts the coroutine. The existing comment says so: `reviveOK` stays false and the game is never resumed.

I could widen the probe range, but a miss could still happen, so I want a fallback that is guaranteed to fire. I'll set `have = true` in the second loop as well, so that `have` means "some probe started placement". Then I'll add a final `!have` branch that uses `getDeadPos`, which is already moved to x 0 further up in this method, as `revivePos`, and starts `SetPlayerPosition`.

The coroutine must start exactly once per path. The early `if (have) return;` after the first loop already covers the first path. A test should kill the player over a gap where both loops miss, then check that the player appears at the death point and the game resumes.